The input driver can only click handlers that are methods of the active component itself. Many screens bind their buttons in code, for example a close button whose own OnClick does the work, so those clicks cannot be reached. I want to name a widget field on the component together with its handler, for example XUIHomeTitle.btnClose.OnClick, and have that handler clicked just as a real press would.

Right now Click looks up methodName among the component's own methods through GetType().GetMethods(Members). It picks the first one whose required parameter count fits args and whose total parameter count is at least args.Length, then invokes it on the component. A button wired in code keeps its handler on the widget the component holds, not on the component. So "btnClose.OnClick" finds nothing, and the user gets "no handler btnClose.OnClick".

I'll split methodName at its last dot. If the dot comes after the first character, the part before it is a field path, and I resolve it with Field, the same helper that resolves object arguments. That gives me nested paths and indexes such as objPublic[1] for free. The part after the dot becomes the method name, and both the lookup and the Invoke then use that target. With no dot, LastIndexOf gives -1, so the target stays the component and Substring(0) leaves the name as it was. Field may return null, so I use target?.GetType(). A missing field then comes back as "no handler OnClick" rather than throwing. The header comment also needs the new form documented. A test should show that XUIHomeTitle.btnClose.OnClick fires the button's handler, that a plain Class.Method call still works as before, and that a bad field name reports "no handler".